The VAT entry query still builds its @start and @stop parameters with the old upper-case date type name. The rest of the project now uses the renamed SageDbType members. This query should use the current date-time member so the VAT module keeps compiling and behaves like the other date-range queries.

In the VAT class, the method that lists eligible entries builds two SageParameter objects, @start and @stop, from _start and _stop using SageDbType.DATETIME. The enum has been renamed across the project. Other call sites now use DateTime, Int, SmallInt, VarChar and Numeric in place of LONG, Integer, Date, Float and IGNORE_TYPE. The old member probably no longer exists, so this file would stop compiling. The fix is to switch both parameters to SageDbType.DateTime, the same member the COA and fixed-asset date ranges now use. I am not mapping to a separate date-only type, because the other BETWEEN @start AND @stop queries settle on DateTime.

The WHERE clause itself does not change. It still joins F_JOURNAUX, keeps journal types 0 to 2, and appends 3 and 4 only when their flags are set. A test should check that entries dated exactly on _start and on _stop are still returned, since both bounds are inclusive. Other files in the project that still use the old names need a look as well.